In the card upgrade and card front-info code, some local variables have meaningless or misleading names. Examples are `skin2` for the skin after an upgrade, and `startsActive` or `flag` holding whether a card is unlocked. That makes these paths hard to read and review. They should carry names that say what they hold, with behavior left exactly as it is.

After an upgrade, the skin card behavior saves the skin and reports the upgrade. It then fetches the current skin with `GetSkin(0)` into `skin2`. That value feeds `RefreshLevel` and `RefreshLevelInfos`, which also looks up the next level's skin, and then `SkinEquipManager.Instance.RefreshSkinInfos`. The name `skin2` suggests a second skin rather than the just-upgraded one, so I'll call it `upgradedSkin`.

The weapon card's matching method has the same problem with `weapon2`, which becomes `upgradedWeapon`. In the front-info initializers, `startsActive` is easy to confuse with `toggle.startsActive` on the next line, and `flag` says nothing. Both hold `initor.IsUnlocked`, so both become `isUnlocked`. This is a pure local rename. I'm not reordering calls or inlining the lookups, so each `GetSkin`/`GetWeapon` call runs exactly as before. Nothing outside these methods refers to these locals. Existing upgrade and lock-state behavior tests should pass unchanged; a build plus a quick check of the upgrade refresh and the locked-card sprite is enough.